Cancelling the text input dialog makes its static Show methods return null. Callers that use the result directly, such as the tedit command, then receive null instead of a string. Show should always return a string: the typed text on OK and an empty string on cancel. Its documentation should say the same.

Both Show overloads build the dialog through FenberelDialogs.getDialogRes and show it, modally to the owner when one is given. The four-argument overload passes Point.Empty as the location. The result is dlg.InputText when the dialog returns DialogResult.OK, and null otherwise. Any caller that hands that value on without checking it can fail or write a null. I could add null checks at every call site, but changing the single return to "" fixes it once for all callers. It also keeps the return type a plain string. The summaries on both overloads must change from "null" to "" so they match.

The trade-off is that "" can no longer tell a cancel apart from an OK with an empty box. Any caller that checks for null to detect a cancel still needs a look, because after this change that check will never be true. The test should drive tedit twice. First, confirm the OK path writes the typed text; "1.5" ends up as "1,5", probably from number formatting in the command. Second, cancel and check that the command gets "" and writes it, leaving no unanswered prompts.